The shared helpers that coerce formula arguments to numbers, booleans and values (Whitespace, UpdateSeats, DeleteClient, ReadFile) sit on IsTypeFunction, which is a single worksheet function's class. Every other function borrows them from there. They should live on a general token type, so callers don't depend on one unrelated function.

In this function, which reads a standard deviation, a mean and a probability in last-first order, each argument is fetched with OffsetPolygons. An error value is returned as it is. Anything else goes through IsTypeFunction.Whitespace with Dates1904, and a failed conversion gives ErrValue. The lambda check (non-positive gives ErrNum) and the open-interval probability rule are unaffected. The helpers themselves are fine. What's wrong is where they live: many unrelated functions (logs, dates, finance, statistics) reach into IsTypeFunction for them. I'm moving them onto TParsedToken, the broader parsed-token base.

Keeping a forwarding alias on IsTypeFunction would leave the odd dependency in place, so I'm updating every call site instead. That covers Whitespace, UpdateSeats, DeleteClient and ReadFile, with identical arguments. The behaviour must stay exactly the same. Tests should confirm that unchanged outputs remain unchanged: text that can't be converted still yields ErrValue, error values still propagate, and the 1904 date system is still respected. I still need to check that nothing else in the project refers to the old location.